The TLS setup in the installer's Pinning class turns on TLS 1.3 through a bare number cast to the protocol enum. Its comment says the framework has no TLS 1.3 member. That is probably no longer true for the framework the project builds against. The code should name the protocol directly, so it reads clearly and cannot quietly drift from the real enum value. The behaviour must stay the same.

Right now Enable ORs Tls12 into ServicePointManager.SecurityProtocol. It then tries to add TLS 1.3 by casting the private constant SslProtocolsTls13 (12288) to SecurityProtocolType, inside a try with an empty catch. That constant exists only because the doc comment assumes the .NET Framework 4.5 enum lacks a TLS 1.3 member. If the project's target framework exposes SecurityProtocolType.Tls13, the magic number and its explanation are just noise. I'd rather use the named member than keep a literal that someone has to check by hand. Before relying on that, I still need to confirm the target framework in the project settings, because the build fails otherwise.

The empty catch stays. A runtime or OS that rejects TLS 1.3 still throws when the property is set, and dropping that error quietly is what keeps TLS 1.2 working. The explanation for that behaviour moves next to the try as a short comment. Setting ServerCertificateValidationCallback to Check and ExpectedLeafSha256 stay exactly as they are. A test should check three things after Enable: Tls12 is always set, Tls13 is set wherever the runtime accepts it, and the callback is assigned.